Creating a TabularScreenGroup can fail during construction. While the table is still being built, the size hook can read table properties through the wrapper before the wrapper is linked to its backing peer. Construction should succeed, and those reads should reach the table being built.

The TabularScreenGroup constructor creates a TabularDataPeer and passes itself in as the owner. The peer's constructor then initialises its columns and margin, creates a TableGrid and adds it. The comment I'm adding points at the onSize hook that runs after this, which can read table properties. The wrapper probably answers those reads through its private tableImpl field. That field is most likely assigned only after the peer's constructor returns, so during construction it is still null. The fix is to have the peer set owner.tableImpl = this itself, right after storing owner and before the grid exists. For that, tableImpl has to become internal. I prefer this to adding null checks in every wrapper property, because a null check would quietly return wrong values during layout instead of the real ones.

If the wrapper still assigns tableImpl after construction, it writes the same instance again, which is harmless. I should still check that assignment and the catch path in the constructor. A failed construction now leaves tableImpl pointing at a partly built peer. A test should build a TabularScreenGroup, let onSize fire during construction, and check two things: no exception is thrown, and the properties reflect the row and column counts that were requested.